The action agreement edit window does not prepare itself when it opens. The responsible-person list is empty, the action types are not loaded, and the dates are not set to a starting value. In offer mode it still shows the agreement captions and no calendar button. Starting an agreement from an existing offer gives a blank form, so the partner, dates, responsible person, remark and every item have to be typed again, and the new agreement does not carry the offer's number. The window should open ready to use in each of these modes.

The edit form already has what it needs for the agreement itself: a way to reload action types (ActionsTypeCombo), the item list with its hash (m_ActionsItems, m_ItemsHash), a routine that adds a row to the visible list (ActionsItemAdd), and the m_IsOffer and m_IsActionsFromOffer flags. Nothing runs these when the form opens, so the combos stay empty and the flags change nothing on screen. The fix is a Load handler. Its hookup to the form's Load event probably belongs in InitializeComponent, and that still needs a look.

For the responsible persons I will use the same source as frmActionsAnalyze: Partner.SelectAll with "INCHARGE", adding each cName to cmbFelelos. Using that source keeps the names consistent across the screens that filter by them. All five date pickers start at one captured DateTime.Now, so they hold exactly the same moment. The save refuses the form until the user sets the dates, so the form does not need a separate "unset" state. In offer mode the form title and the three labels switch to the offer wording, and btnCalendar becomes visible.

I will put the offer-to-agreement path in its own method so the Load handler stays short. It reads the offer header through Actions.LoadActions(m_OfferID). If there are no tables or no rows, it returns and leaves the fresh form as it is instead of throwing. Otherwise it keeps cActionsNumber in m_OfferNumber, so the save can link the offer to the new agreement. It also fills the partner fields and text boxes and copies the four period dates, the responsible person and the remark. The action date stays at now, because it belongs to the new agreement.

For the items, I considered copying them only at save time. I rejected that because the user must see and be able to edit what is taken over. So each row of LoadActionsItem becomes a real ActionsItem. It goes into m_ActionsItems and m_ItemsHash and is shown through ActionsItemAdd, the same path a manually added item takes. That way removing or printing it behaves the same. One trap: cShowImage is stored as True/False, but the list and the print expect Igen/Nem, so I convert it. Numbers go through Helpers.ConvertToDouble and ConvertToInt, and IDs go through new Guid.

The second trap is the first activation. The form opens its pickers then, and cancelling the partner pick clears m_PartnerID. That would silently drop the partner I just took from the offer. Setting m_FirstActivation to false at the end of the offer path prevents this. I set it only on the path that actually filled the partner, so the early return leaves the normal behaviour. Any exception in Load goes to ErrorHandler.DisplayError, as elsewhere in the form.

The other changes include form-driven tests in MasterData2Tests, which show a form modelessly and catch any modal box. A test there should show the form in offer mode and check the title, the captions and that btnCalendar is visible. It should check that cmbFelelos holds the INCHARGE partners. From a saved offer it should check that the partner fields, dates, responsible person and remark match, that the item count matches, and that a stored True shows as Igen. It should confirm that showing the form opens no modal box, meaning the picker did not pop up. After saving, the offer should be linked to the new agreement.